The loyalty-box flow in the main panel no longer compiles against the current data and utility libraries. The calls that record the submitted sale, preview a discount and redeem a discount still use parameter names and an order-type enum that the libraries no longer provide. The panel needs to build again, and it must behave exactly as before. The stored loyalty record must stay gzip-compressed XML with its transaction id and error flag. The discount preview must never commit, and the real redemption must commit.

After a sale is submitted to the loyalty box, this code builds an OutOrders record. It passes OutOrders.OutOrderType.LoyaltyBox, the response serialized with preferCompakt: true under the "GZIP_XML" format, and txID and isErr taken from LoyaltyBoxHelper, plus cardId: null. It then marks the record "Submit" and saves it before SetSubmitSale. Further down, RedeemDiscount runs once with getOnly: true as a preview and once with the default arguments for the real redemption. The library signatures have moved on. Other panels are being adjusted the same way, to renamed enums and nested types. The loyalty type now appears to live on Receipts.ReceiptOrginType. The constructor seems to take rawIdObj and isExStatusError, and probably no longer has a cardId parameter, or defaults it; that still needs a look. SerializeToXml has compressStringGZipInBase64. RedeemDiscount now takes commitTransaction.

I am mapping each argument onto its new name instead of reshaping the flow. That keeps the stored record identical. The gzip/base64 option is probably what the old compact flag did here, given the "GZIP_XML" label, but I should confirm it before relying on it. The comment above the call still says preferCompakt and becomes stale. For the redemption I pass commitTransaction: true explicitly instead of relying on a default. With the preview being commitTransaction: false, leaning on an unstated default for the commit would be fragile.

A test should check three things. The saved OutOrders has the LoyaltyBox origin, the "Submit" response name, "GZIP_XML" content that decompresses back to the response, and the transaction id and error flag from the helper. The preview call leaves the loyalty transaction uncommitted. The confirm call commits it.